The test suite builds the program's service graph in several places and polls for conditions in several others, and the copies have drifted. The MCP server fixture wires its own container and data directory. The UI test setup hand-registers the same singletons. Each adapter test class carries its own wait loop with different timeouts and failure styles. I want the core test host to be the one place that supplies the program's singletons. I also want one shared way to wait for a condition, so the fixtures stay in step with the real application.

Today CoreHost builds the database, market data store, sink, account store, trading and history services, and it has a static Until helper that polls every 50 ms and throws a TimeoutException after 20 seconds by default. The UI helper separately registers a long chain of singletons over the same host: a TickChartService, a SymbolChartService, the catalog, UpdateService, AppLogBuffer, McpControl and a DuckCaptureReads as ICaptureReads. The MCP fixture builds a whole different container with its own temp dir and environment variables. MtApiAdapterTests and ArkTraderTests each define a private wait that asserts instead of throwing. That makes four ways to wait and two ways to compose services.

I'll move the UI helper's registration chain into a Register method on CoreHost. It takes an IServiceCollection and returns it, so callers can keep chaining scoped UI services. It adds the host's own instances, mirroring the singletons in HFTTrader.Web/Program.cs. The MCP fixture can then hold a CoreHost and build its provider from Register, and reuse the host's Trading and Tc instead of resolving its own. I'd rather pass live instances than type registrations. The UI and MCP tests then see exactly the objects CoreHost already attached, and that wiring isn't repeated. CoreHost now needs references to HFTTrader.Ui and DependencyInjection. Until goes away in favour of a shared Wait.For, which callers use with an optional seconds argument; ArkTraderTests keeps its 30.

Wait.For and Wait.FreePort probably live in a shared helper that still needs checking. On a timeout it should fail the test with the description, the way Until did. The existing tests pin this down: the MCP fixture must still reach Listening, and the UI renders must still resolve every service.